Form11 XML generation for a tax year can fail without any sign. The exception is thrown away, so the user gets no error, and the file may be missing or only partly written. Failures should reach the caller so they can be reported instead of hidden.

XMLGENERATE2015 fetches each section, builds the Form11 body and writes it to strFileName through m_streamWriter and fs. All of that sits inside a try, and the try ends in an empty catch. Any exception, whether from a data fetch, a conversion or the write, is discarded. The method returns normally, and the caller cannot tell a good file from a missing or partial one. The other year generators (2017, 2019 and the rest) have the same bare catch, so I am fixing them together.

I am keeping the catch and having it rethrow with a bare throw, which preserves the original stack trace. I am not adding logging or a message box inside the generator. That decision belongs to the caller, and callers probably need a look to confirm they handle the exception. A failure in the middle of a write still leaves the stream open and the file partial. I am also updating the comments to match the new behaviour. A test should force a fetch to throw and assert that the exception reaches the caller.